The property getters on the system log data object each store the value read from the current row in a local named `result` and then return that local straight away. This is true of who, atwhere, atwhen, opname, opobjtype, opobjid, opobjname and result. The temporary adds nothing and makes eight near-identical accessors longer and noisier to read. The local is also named `result`, the same as one of the columns, which is confusing. I want each getter to return the column value directly. What every property returns, and how it behaves for empty cells, must stay exactly as it is.

Every getter in this SystemLog class follows one pattern. It indexes `Tables[defDB].Rows[CurrentRow]` by a column name, calls `ToString()` on the cell, assigns the string to a local `result`, and returns that local on the next line. The setters write the value back into the same cell. Nothing happens between the assignment and the return, so the local is pure ceremony. In the `result` property it also shadows the column name it reads, which looks odd. The same redundant-temporary pattern appears in the other data-access classes being tidied alongside this one, for example the WorkFlow and StandardPartIntegration accessors with their `_Author` and `tempReturn` locals. So this is part of a consistent cleanup and not a one-off.

The fix is to return the expression directly in each getter. I am not switching to expression-bodied members or a shared helper that takes the column name. A helper would be tempting given the repetition, but it would change the shape of every accessor and widen the change beyond removing dead locals. It would also diverge from how the sibling classes are being handled. Keeping the `get { ... }` blocks means the explanatory comment inside the `who` getter stays where it is. That comment says ToString on a DBNull cell yields an empty string, so an unset column reads as "" and never as null. It remains accurate, because the returned expression is unchanged.

There is little room for edge cases. The DBNull behaviour is identical, because it is still `ToString()` on the cell. An out-of-range `CurrentRow` or a missing column would throw exactly as before, since the same indexing runs in the same order. The setters are untouched. I should check that no getter did anything extra with the local before returning. In these eight properties each one is a plain assign-then-return, and I need to keep every column string spelled exactly as it was, including lower-case names such as "atwhere" and "opobjtype".

Nothing else in the project should need to change, since signatures and return values are the same. A test would pin down the unchanged behaviour. For each property, set a value through the setter and read it back unchanged. Then put DBNull into a column and confirm the getter returns an empty string, not null. Reading the `result` property should return the "result" column's content.